The registry browser plugin does not behave like the other file lists. When it opens, it shows nothing until the user navigates. Navigation calls from shared code do not reach it. A path that uses the platform directory separator, a shortcut such as "hklm", or a trailing backslash is not handled reliably. After a value is edited, the highlighted entry's path is replaced with the new value, so later actions act on the wrong item. The registry view should open at the root hives and accept the same navigation as the other lists. It should also keep entries intact after edits and support the shared secure-delete action.

Right now GoToDir in the registry plugin is its own public method that returns bool. It returns true only for the empty-path root listing and false on every other path, so the value means nothing, and it does not take part in the base list's navigation. The constructor fills the shortcut table but never navigates, which leaves the list empty at first. Incoming paths go straight in without FixPath. Only leading backslashes are trimmed from subKey before OpenSubKey. AbsolutePath is stored exactly as given, so sometimes it ends in a separator and sometimes it does not.

I'll make GoToDir an override of the base void method so shared code can drive it, and change the early exits to plain returns. At the start I'll convert System.IO.Path.DirectorySeparatorChar to a backslash and run FixPath, which probably resolves the shortcuts. subKey gets trimmed on both ends, and AbsolutePath is normalized to one trailing backslash, so "HKEY_CURRENT_USER\Software" and "HKEY_CURRENT_USER\Software\" reach the same key and build the same path. The constructor will call GoToDir("") to show the hives. The base list probably also expects SecureDelete, so I'll add an override that follows the same absolutePath pattern as its neighbouring overrides. Why that pattern resets the field this way is unclear to me. The using for the shortcuts plugin is no longer needed.

In the value-edit prompt, highlighted.Path = val overwrites the element's path with the data, and that is the bug behind wrong follow-up actions, so that assignment goes. Tests should cover these cases: construction lists the five hives; "hklm" with either separator opens HKEY_LOCAL_MACHINE; trailing and doubled separators give the same AbsolutePath; an unknown root sets the "Couldn't find root element" message; and editing a value leaves the element's Path unchanged.